The two transmit routines for the Intellimix P300 routing frame and the SD20 frame, Intellimix_300_TX and Wr_Sd20_TX, use local variable names whose meaning is unclear (boseki, szp_eye, szp_eye2). Anyone checking where the module number, the mask bytes and the closing 0x0d land in tx_buf has to reverse-engineer what each name stands for. I want these locals named for what they actually hold, so the frame layout can be read directly. The bytes sent for every tab must stay exactly the same.

Intellimix_300_TX picks four values from Tab3_ix. The channel count ch_num goes into tx_buf[4]. The loop count ch_num2 is 27 in every case. szp_eye2 runs from 1 to 5 with the tab and goes into tx_buf[5]. szp_eye is 5 for tab 0 and 6 for tabs 1 to 4. The loop then packs ch_num2 mask bytes into tx_buf starting at index 6, using boseki as a running byte offset. The terminator 0x0d is written at szp_eye plus that offset. Wr_Sd20_TX follows the same pattern with a fixed count of 12. Its masks start at index 5, and its terminator goes at 5 plus the offset.

The only problem is readability. From the names alone, I can't tell that szp_eye2 is the module number the frame addresses, or that szp_eye is the base index the terminator is measured from. boseki is a plain byte counter, but its name doesn't say so. The comment above the terminator already has to explain the arithmetic (6 + 27 = 33) because the names don't carry it. This ties in with the module-number handling on the receive side, which probably gets the same kind of renaming, so sender and receiver read consistently.

I'll rename szp_eye2 to module_num, because it is the module number written into the frame. szp_eye becomes cr_base, because it only sets where the carriage-return terminator lands. boseki becomes bs, a short counter in both routines. I considered removing the counter altogether and indexing by ix1, since it always equals ix1 at the point where it is used. I also considered deriving the terminator index from ch_num. Either would change the expression that fixes where 0x0d goes. For tab 0, cr_base is 5 rather than 6, so cr_base + bs does not equal 6 + bs there. Folding the two together would quietly move a byte. A pure rename keeps every index expression the same, just spelled differently.

That tab-0 case is the edge I watch most closely. For tab 0 the terminator index is 5 + 27 = 32, which is the same slot as the last mask byte, 6 + 26. For tabs 1 to 4 it is 33, just past the masks. I'm not changing that. Whether it is right for tab 0 is a separate question that needs its own look at the device protocol. The rename must leave it exactly as it is. The Column 26 handling before the loop, and the ack_machi_flg_1 and ack_rx_flg_1 setup after it, are untouched.

All of these are locals declared at the top of each method, so the rename stays inside those two methods. Both routines declare their own counter, so I rename it in each. Since bs is shorter than boseki, I also need to check that no other local in either method is already called bs, cr_base or module_num. The existing comments refer to byte positions and the tab value rather than the old names, so I don't expect them to need edits.

A test should capture tx_buf after Intellimix_300_TX for each Tab3_ix value from 0 to 4 with a fixed button pattern, and after Wr_Sd20_TX, then check that the bytes match the output from before the rename. It should pin down the module number at index 5, the mask bytes from index 6, and the 0x0d at index 32 for tab 0 and index 33 for the other tabs. For Wr_Sd20_TX, the masks sit at indices 5 to 16 and the terminator at 17.